In the street cross-section drawing, the buildings at either end only appear when the shadow is being drawn. With shadows turned off, the left and right buildings are not coloured in their chosen shading and colour. The sections and building offsets are also not cleared above their heights, so the cross-section looks incomplete or shows leftover fill. Building and section appearance should not depend on the shadow setting. The cross-section should show the buildings and cleanly cut sections whether or not shadows are on, and the shadow should be an optional extra layer.

The cross-section routine has a block that builds the shadow brush, calls DropShadow to cast the shadow towards the left or right, and then disposes ShadowBrush. That same block then goes on to paint the left building with a brush from Shadings.GetBrushFromName using LeftBuildingShading and LeftBuildingColor. After that it erases the strips above the left building offset, above each route section at its own Height, and above the right building offset with BrushEraser. Last, it paints the right building, or erases that area when RightBuildingDepth is zero. Because all of this sits inside the block that only runs when the shadow is drawn, turning the shadow off also drops the buildings and the trimming of sections to their heights.

The cause is only where the code sits. The building and erase calls do not use the shadow brush or anything computed for the shadow. They use aRoute, DrawingRectangle, Scale, HeightMin, kBuildingOffsetMin and BrushEraser, and the shadow-drawing block does not appear to compute any of those. So I can move that whole sequence out of the block and place it just after the closing brace, before the pedestrians-and-trees step. The shadow still gets drawn first when it is enabled. The buildings and erasers are then painted over it, so the layering for the shadow-on case does not change. I prefer this to copying the building code into an else branch, because a copy would drift away from the original. The order stays the same: left building, erase offsets and sections, then right building.

There are edge cases to check. The left building is always painted with its shading brush, even if LeftBuildingDepth is zero, which should just give a zero-width fill. The right side still falls back to BrushEraser at zero depth, as before. Nothing here guards against GetBrushFromName returning null, although a top-down drawing file falls back to white in that case. I should check whether the same can happen here now that this path runs every time, including with shadows off. The calls to XBarRight(aRoute.Count - 1) and XBarLeft(0) also assume the route has at least one section. Before, they ran only when shadows were on, and now they always run, so an empty route still needs a look.

Nothing else needs to change for this fix. ShadowBrush is still disposed inside the shadow block, and the loop over sections stays the same apart from where it sits. I want to make sure aBrush is declared outside the block so that it is still in scope after the move. Other work in the same area, such as swapping new SolidBrush(Color.White) for Brushes.White and wrapping Graphics objects in using blocks, is a separate cleanup.

A test should draw a route with shadows disabled into a bitmap. It should check that a pixel inside the left building area has the building's colour, and that a pixel above a low section's height has been erased. A second case with shadows enabled should give the same building pixels, which shows that the shadow layer no longer controls whether the buildings appear.